Several Foods and FrenteLoja forms have collected stale clutter: using directives for namespaces they no longer touch, private delegate types that nothing invokes any more, and at least one redundant `components` container field. This makes the files harder to read, produces IDE and analyzer warnings, and ties the forms to assemblies and namespaces they don't need. Some types these forms use also now probably live under `Zalneren.EDoc.Entity`. The forms should import exactly what they use, declare only members they need, and still build and behave as before.

This form still imports `ArvoreTelaCS.FormCS.Balcao`, `ArvoreTelaCS.FormCS`, `Zalneren.Entity.Extensions`, `Zalneren.Entity.Utils`, the `FormCadPessoaAPI.CNPJ` and `Foods.Helpers` namespaces, and `Componentes.eDoc.FabricaDocumentoEletronico`. I expect none of them to be referenced, so I'll drop them. It also declares the private delegates `ControlStringConsumer` and `ControlClickSimpleButton` for the thread-marshalling helpers `setValor` and `clickSimpleButton`. Those helpers probably no longer pass these delegate types to `Control.Invoke`, so the declarations are dead. Before removing them I'll confirm that no call site still builds one of these delegates. The XML summaries above them would otherwise sit loose next to the helpers' own summaries, so I'll make sure they don't end up attached to the wrong member.

There is also a `private System.ComponentModel.IContainer components = null;` field next to the control fields. In a partial WinForms class the designer half normally owns that field, and a second declaration is redundant or conflicts outright. I still need to check the designer file and `Dispose` to confirm `components` is declared exactly once after this. The same field goes away in the FrenteLoja form for the same reason.

Some types this form uses are probably resolved from `Zalneren.EDoc.Entity` now, so I'll add that using rather than keep the broader imports that used to cover them. The sibling Foods forms get the same treatment: unused usings go, the duplicate marshalling delegates go, and one form loses a `new` static `Log` that only hides the base logger.

No behaviour should change. The real test is a clean build with no new ambiguous-name errors. After that I'd smoke-test the screens whose timer threads call `setValor`, `clickSimpleButton` and the focus/enable helpers, to make sure cross-thread updates still reach the UI.